When an IFC file is imported, each IFC storey should become a real storey (construct) of the drawing, with its walls, doors and slabs placed inside that storey. Today everything lands in one flat model list, so the imported building loses its storey structure.

The IFC round-trip test currently reads the reimported walls, the door and the slab straight from `lai.ModelEntities`. Once import maps each IFC storey onto a construct of the document, those elements probably no longer sit in `ModelEntities`, and the test would report zero walls. The comment I am adding states that rule: each IFC storey becomes a storey of the drawing, so its objects live in that storey's construct. The test should follow the same structure. I gather every entity across all constructs with `Constructs.SelectMany(c => c.Entities)` and query that list instead.

I flatten across all constructs on purpose. I do not pick a single storey by name or index, which would tie the test to how storeys get named or ordered. The test still checks what matters. There should be two walls, one of them 5000 long, a single door 900 wide and a single slab. Other tests that count model-level entities or layouts, such as the PDF layout count, may shift with this document model and need checking.